The config XML commands in the Smp protocol pass their command codes (1008 for get, 1009 for set) to the base Command as bare literals. Those numbers should come from one shared, named definition so readers see what they mean and the codes cannot drift from the rest of the protocol.

Right now GetConfigXmlCommand calls base(1008) and SetConfigXmlCommand calls base(1009). Nothing in this file says what those numbers stand for, and if the protocol defines codes anywhere else, the two can silently diverge. I want a single place holding the configuration command codes, so I plan a CfgConstants class with GET_CONFIG_XML and SET_CONFIG_XML. Both constructors then pass those names to base instead of literals.

The values have to stay exactly 1008 and 1009, or the wire protocol changes. Other Smp commands probably use literal codes too. They should probably get the same treatment, and the reply handling that matches on these codes may also compare against literals, so I still need to check those. A small test should assert that the two commands still report codes 1008 and 1009.